Two UI problems need fixing. After a pause, the shikigami info panel and the tiger-attack image replay their animations from the start, delay included, instead of carrying on from where they stopped. Also, in scope resolution, the miko attack info panel keeps the wrong background image.

Right now ReStartGameTime calls DORestart(true) on imgShikigamiTigerAttack and rtShikigamiInfo. A restart sends a tween back to its beginning and, with the true argument, runs its delay again. So after a pause the player sees the animation start over instead of pick up where it was. The tweens were probably paused by DOPause elsewhere, and the pause logic still needs a look to confirm that. DOPlay resumes a paused tween from its current position, which is what we want. It does not rebuild or rewind anything, so it is a better choice than killing the tween and recreating it. The shikigami and ogi calls to ReStartGameTime stay as they are.

In the Start-time check for ResolutionType.SCOPE, only imgShikigamiInfoBack gets spScopeBackImage. Both text positions are already reset, so imgMikoAttackInfoBack should get the same sprite. To test this, pause partway through a tween, resume, and check that the elapsed position carries on and that no delay runs again.